The buttons screen has no way to print. Users can review, add, reset and erase button configurations there, but to get them on paper they have to copy the data out by hand. We want a Print action on the buttons screen's toolbar, next to the existing actions, styled like the Print action being added to the LEDs screen. The search box beside the toolbar must stay fully visible and usable. A paper copy of the button setup matters for documenting an installation and checking it on site.

The buttons control has a toolbar, tsStrip2, that holds the add button, a separator, the reset button and tsBtnWis, which erases the selected buttons. The strip uses HorizontalStackWithOverflow and is 553 wide. To its right, pnlSearch is docked Fill with its location at x 553, and holds tbSearch and btnSearch. Nothing on this screen starts a print, so the gap is simply a missing toolbar entry and the handler behind it.

I will add a ToolStripButton, tsbPrint, as the last item in tsStrip2. I will make it text-only: AutoToolTip off, DisplayStyle Text, a 2-pixel margin, size 36 by 26, and the text "Print". These settings match the LEDs screen's print button exactly. The program screen gives its print button the Printer resource image and a Gainsboro background instead. I could copy that style, but the LEDs toolbar is the closer sibling to this one, so the text-only form keeps the two screens alike. The button's Click event goes to tsbPrint_Click.

Layout is the edge case to watch. With overflow stacking, a strip that is too narrow does not fail loudly. It moves the last item into the overflow dropdown, and the new button would be the first to vanish. The button takes 36 pixels plus 4 of margin, so I will widen tsStrip2 from 553 to 600, which leaves a little slack. pnlSearch's location moves from 553 to 600 at the same time so the two do not overlap. pnlSearch keeps its 272 width. Since it is docked Fill, the real width of the search area comes from the space left over after the strip. I should still check that a narrow parent does not squeeze the search box too much.

The code-behind needs a tsbPrint_Click method, or the designer code will not compile. That handler probably prints or previews what dgvOverzicht shows, in line with what the other screens do with their new print buttons. The exact output format still needs deciding there. I also need to check whether this control translates its toolbar captions at runtime. The neighbouring tsBtnWis has a hard-coded Dutch caption, while the new mood control runs its texts through Classes.Translator. If captions are translated, "Print" should get an entry too.

To test it, I would open the buttons screen at its normal size and confirm four things. The print button sits visibly after the erase button and is not in the overflow menu. The search box starts where the strip ends without overlapping it. Clicking the button reaches tsbPrint_Click and produces output from the current grid. The existing add, reset and erase buttons and the search should behave as before.